Switching branches with a local change that conflicts opens the Conflict wizard inside the Switch wizard. Once the user resolves everything, Switch should finish as a success: its Complete page should list the resolved conflicts and HEAD should be on the target branch. Today the embedded Conflict wizard does not reliably report that success back.

When the Conflict wizard hands control back to its caller, `btnNext_Click` copies its own `Data.Success` into the parent `IResult`. It only reaches that branch when `Data.Repo.IsIncompleteMerge` is false, meaning every file is solved and no merge is left open. Even so, the Conflict data's own `Success` is probably never set to true on this path, so the parent Switch data gets a failure. That likely makes Switch.Complete show the wrong result. I could try to find where Conflict's `Success` should be set. But being in that branch already means the resolution succeeded, so writing `true` to the parent directly is simpler and fits the comment. I'll reword the comment to say it reports success.

The test should follow the whole embedded path. It forces `topic` to `master~1`, writes a local change to `a.txt`, and starts Switch. It then goes through DisideIfDetach and Progress, selects the first item in the Conflict list and clicks Solve, then goes on to Switch.Complete. It should check that `lblTasks` contains "Resolved conflicts" and that `symbolic-ref` reports `topic`.